Several methods in the reward screen use opaque local and parameter names that hide what the values mean: a `RewardType` parameter called `rt`, boolean parameters called `bol`, lists called `TempList`, `TempNumbers` and `TempValues`, instantiated objects called `temp` and `buttontemp`, and an index variable called `maxrarity` that actually holds a position rather than a rarity. This makes the reward ordering and potion-merging logic harder to review and easy to misread. Rename these locals and parameters to say what they hold, with no change at all in behaviour.

`ReorganizeDropedElements` scans `AppController.instance._DropedElements` for the highest `RarityID`. It keeps two values: `actualrarity`, which is the best rarity found so far, and `maxrarity`, which is the index where that rarity sits. The names read almost backwards, because `maxrarity` sounds like a rarity but is compared against -1 and used as a list index. The boolean `bol` is passed through to `AddedListDroped`, and there it ends up in `element._discovered`, so it means "discovered". `SumPotions` builds `TempNumbers` from potion `IDObject` values and `TempValues` from the merged reward entries, and neither name says which list is which. In the spawning code, `temp` is a page and `buttontemp` is an element button.

I'm only renaming, so every condition, comparison and call has to stay as it is. `maxrarity` becomes `maxRarityIndex` and `actualrarity` becomes `maxRarityID`. The strict `>` against a starting value of 0 still keeps the first of several drops with equal rarity and still skips rarity 0. The -1 sentinel still means nothing is reordered and nothing is appended. I'll update the existing comment that mentions `maxrarity` so it refers to the new name; the comment would be stale otherwise. `bol` becomes `discovered` in both `ReorganizeDropedElements` and `AddedListDroped`. In `SumPotions`, the id list becomes `potionIds` and the accumulated list becomes `merged`. `rt` becomes `type`, and the switch now reads `switch (type)`. `temp` becomes `page` and `buttontemp` becomes `button`.

I considered going further: fixing the spelling of `ReorganizeDropedElements` and `AddedListDroped`, renaming the `_DropedElements` fields, or simplifying `SumPotions` with a dictionary. All of those either touch names other code may call or serialize, or they change logic. I'm leaving them out so this change stays a rename of locals and parameters with no behavioural risk. Renaming the `InitReward` parameter doesn't affect positional callers. Named-argument callers would break, though, so I still need to search the project for `rt:`. In C#, `type` is not a reserved word, so using it as a parameter name is fine.

There are some edge cases where a rename could shadow or collide with something. I need to confirm that `button`, `page`, `merged` and `discovered` don't already exist as fields or locals in the enclosing scopes, especially inside the spawning coroutine. If one did, the renamed local would silently shadow a field, or the code would fail to compile. `Page` with a capital P is a field, and it differs from `page` only by case, which is legal but worth noting. The `SumPotions` comment about mutating the kept `RewardElement` in place still holds after the rename. The `ListReward.Clear()` followed by reassignment also stays exactly as it is.

Nothing else in the project should need to change, since every renamed identifier is local to its method. The one exception is a possible named argument for `InitReward`, which the search will settle.

To check this, existing behaviour should stay pinned. Feeding `ReorganizeDropedElements` a list with a unique top rarity should move that element to the front and append every element with the same discovered flag. A list of all zero rarities should leave `ListReward` untouched. Duplicate potions in `SumPotions` should collapse into one entry whose quantity went up once per duplicate. Non-potion entries should keep their order. If those pass before and after, the rename is confirmed inert.